The scripted player has gaps that keep several tests from being written. A command path cannot reach the second of two same-named siblings, such as the second top-up pack. Looking a path up should never bring into being an object the game has not made. Clicks and drags fire their handlers with no frame in which the button is held, so scripts that poll the mouse never see a press. Drags move only vertically. The tree printout does not show how far a model is turned. Paths should accept "Name[2]", drags should accept "dx dy", and the tree should report a model's turn.

Today Target hands the path straight to GameObject.Find and throws if nothing comes back. That gives no way to pick between siblings with the same name. The shop test needs exactly that: the top-up page has more than one pack under the same name, and I want to buy the second and see Account.reqAddVbc(30, 2) reach the server. I also want a lookup that only reads the hierarchy and never creates anything. A failed path should be reported as a failure, not covered over by a new object. So I will walk the path myself. I split it on '/', start from Engine.Roots(), and at each level look only at children that are activeInHierarchy. A trailing "[k]" selects the k-th match, counted from one. The bracket is parsed only if it sits after the first character, closes the segment, and holds an integer. Otherwise the whole segment stays the name, so a name with a stray bracket still works. The error message stays "no active object at …".

Click and drag currently call the pointer handlers back to back in one instant. Any game code that reads the mouse button state in an Update never sees it down. For a click I will set the mouse button down, send OnPointerDown, and run one frame with Engine.RunFrame. Then I release the button and send OnPointerUp and OnPointerClick. A drag gets the same treatment. It now opens with OnPointerDown, then OnBeginDrag. Next it moves Input.mousePosition by the delta, sends OnDrag, and runs a frame. It ends by releasing the button and sending OnPointerUp and OnEndDrag. Moving the mouse position matters for code that measures the swipe from the cursor rather than from the event data. The drag argument also needs a horizontal part, to turn a model for instance. I will split it on spaces: two numbers are dx and dy, and a single number keeps its old meaning as dy alone. Existing scripts therefore behave as before.

The UIWindows root is a placeholder in the harness. Its windows are loaded by WindowsManager itself, so PlaceholderParts should give that root only the parts the code expects to find on it, Camera and Common. Then it hands the root to Engine.KeepParts, probably so that later lookups on it stop adding children. The check requires that the object has no parent, so a nested object that happens to share the name is left alone. I still need to confirm that transform.Find on a placeholder really makes the part, and what KeepParts guarantees afterwards.

Print gains a "turned N" note. It rounds localEulerAngles.y, takes it modulo 360, and prints it only when it is not zero. That keeps existing tree output unchanged for everything that is not turned, so current string assertions should not shift. A test can then confirm that a horizontal drag on a model view rotates it.

In the account test, the trailing click on HeadPortrait and the wait after it should go. That step probably no longer belongs once a click runs a frame and the path must name an active object. The first run's assertions only concern the login tip and the server log before "> wait 6". The shop test adds a click on the second pack and a WXPay click after it, plus an assertion for reqAddVbc(30, 2).

Tests should pin down several things. "Pack[2]" must reach a different object than "Pack". A missing or inactive path must throw rather than create. Handlers that poll the button must see a press during a click. A one-number drag must behave as before, and a two-number drag must move horizontally and show up as "turned" in the tree.